The tests set the launcher's toolchain in the registry in two places, and the two places do not match. One test file writes only the compiler value. The other also resets the directory value. Neither creates the compiler subkey that Options keeps. I want one shared way to choose the toolchain, so every test starts the launcher from the same state that Options would leave behind.

Right now this test fixture has its own static SetCompiler. It opens HKCU\SOFTWARE\MRE and writes the "compiler" and "directory" DWORDs. Another test's Launch helper writes only the "compiler" DWORD, inline. So "directory" is reset in one suite and left stale in the other, and neither suite creates a SOFTWARE\MRE\compiler subkey. From the wording of the new helper, Options probably keeps that subkey alongside the value. If so, a test that never creates it runs against a registry that Options itself would not produce.

I'm moving the setup into the shared Run helper class, next to Exe, as a public static SetCompiler. It creates and closes the compiler subkey, then sets both values. This fixture's setup calls Run.SetCompiler(0) and drops its private copy. The other suite's Launch casts its ARMCompiler to int and calls the same helper. A shared helper is better than patching both copies, because the two have already drifted apart once.